The score-entry forms (addqs and addqs_dk) show a class's saved score sheet for editing, and that grid should list exactly the students in that sheet. Binding should leave no blank new-entry row behind, and saving typed scores should store them against the right students without adding stray empty records.

Both forms load the XSQS rows for the chosen class, year, term and exam type into adonej. Then they bind it to qsGridView, make the name column read-only, and only then turn off AllowUserToAddRows. So at the moment of binding, the grid still allows adding rows and builds its new-row placeholder against the DataTable. Turning the flag off afterwards probably comes too late if the grid has already started a pending new row on the bound view. That row could then appear in the grid or be written back on Button4's save.

I will turn AllowUserToAddRows off before setting DataSource in both addqs and addqs_dk, so the grid never offers a new row while binding. Re-ordering is enough; clearing a stray row after binding would be fragile. The other flags and the read-only name column stay as they are. Tests should drive each form through its buttons on a three-student class. They should assert that the grid rows are exactly those students, and that XSQS afterwards holds only the typed scores, with no extra row.